The corners of a BoundingQuad are reached by different names depending on the caller. Some code uses p1 through p4, some uses PointA through PointD, and at least one place mixes p2–p4 with Corner4. This makes the collision and pick code hard to read and easy to get wrong, because the corner order around the perimeter matters. I want one consistent, zero-based set of corner names used everywhere a segment's collision or pick quad is built. That includes the scale line's segment collision, and the geometry each caller produces must stay the same.

In NetconScale, RecalculateSegmentCollision fills the quad through p1 to p4. The corners are the segment start plus and minus twice VectorPerpendicular, then the end minus and plus the same offset. The comment above it says this order walks round the perimeter, and gives the worked example (0,0)-(10,0) with p=(0,1), which yields (0,2), (0,-2), (10,-2), (10,2). The other handlers for SegmentRecalculateCollisionModel, and the connection and pedestrian-crossing bounding quads, each use whatever corner names they happen to use. So a reader can't tell at a glance which corner is first, and one-based and lettered schemes sit side by side.

I'm standardising on Vertex0 to Vertex3 across all callers, in the order the corners are currently assigned. Here p1 becomes Vertex0, p2 becomes Vertex1, and so on, so the winding is unchanged and the comment still holds. I could keep the older names as aliases beside the new ones. That would leave several names for the same data, which is the confusion I'm trying to remove, so every caller moves to the single set instead. The PedestrianCrossingView case needs care: Corner4 is the start-minus-offset corner and should land on Vertex0, with its p2 to p4 shifting to Vertex1 to Vertex3. Any remaining users of the old names elsewhere in the project still need a search so nothing is left behind.

The collision enable and active flags driven by GraphicsOptions stay as they are. A test should build the quad for the (0,0)-(10,0) segment with perpendicular (0,1) and check that Vertex0 to Vertex3 are (0,2), (0,-2), (10,-2), (10,2) in that order. It should also check that hit-testing a point inside and outside that band behaves the same as before.